On the Setup screen, and on the per-day schedule screens, the check boxes are wired to the check-state change notification. On the target device this probably cannot be relied on to fire when the user ticks or clears a box. The boxes affected are start with device, automatic, busy, free, tentative and out of office, plus the override and period boxes on the day screens. When the handlers do not run, settings are not recorded, the startup shortcut is not created or removed, and period controls stay locked or unlocked wrongly. Every one of these boxes should react the moment its checked state flips.

Each handler in Setup, such as ckbActiveStartup_CheckStateChanged, ckbAutomatic_CheckStateChanged, ckbBusy_CheckStateChanged, ckbFree_CheckStateChanged, ckbTentative_CheckStateChanged and ckbOutofOffice_CheckStateChanged, is attached through a Handles clause to the control's CheckStateChanged event. The bodies only ever read the Boolean Checked property. They either set a matching SettingValues flag, or, for the startup box, put a shortcut in place under \Windows\Startup or delete it with File.Delete. Nothing reads the three-valued CheckState. The problem is the event choice, not the logic. CheckStateChanged is probably unavailable or unreliable on the device framework this program targets, while CheckedChanged is the event that tracks exactly what the bodies test.

So I am retargeting each Handles clause to CheckedChanged and leaving the method bodies alone. I considered renaming the methods to match the new event. That adds churn and risks breaking anything else that refers to them by name, and the name has no effect on the wiring. Reading CheckState inside a handler would not help either, because the issue is whether the handler runs at all. Keeping the bodies identical also means the Setup outcomes stay the same: the shortcut handling and the SettingValues flags for Automatic, Busy, Free, Tentative and OutofOffice, plus the DisableFromNow call when Automatic is turned on.

There is one edge case. A three-state box can move between Checked and Indeterminate without CheckedChanged firing. Since Checked stays True across that move, and the handlers only look at Checked, nothing they depend on is missed. Programmatic assignments to Checked, for example while loading saved settings, still raise the new event whenever the value actually changes. The startup shortcut handler may therefore run during load as well. That deserves a quick look, but it is not new behaviour I am introducing.

The same wiring appears on the day forms. In Monday, Tuesday, Wednesday and Saturday, the ckbOverride and ckbPeriod1 to ckbPeriod3 handlers need the same retargeting. Those handlers enable a period's profile and time pickers only when both the period box and the override box are checked. The remaining day forms probably share the pattern and need checking too. A test should toggle each Setup box and confirm the matching SettingValues flag and the presence or absence of the startup shortcut. On a day form, it should confirm that a period's controls unlock only when both its box and the override are checked, and lock again when either is cleared.